In the loop that fills the mute-pin combo box, the local names `temp` and `muteA` don't say what they hold, so the filtering logic is hard to follow. Rename them to describe their roles. Behaviour must stay exactly the same.

In the loop, `temp` is the Pin built from `func` and the neighbouring entries `inArray[i]` and `inArray[i + 1]`, and it is added to `cmBox` when it passes the filter. `muteA` is the one mute function the area accepts: MUTE1 when `areaObj.OutputPinA` is `SafeIdOutput.Output2`, otherwise MUTE2. The name `muteA` suggests something about pin A, or a first of two mute values. Neither reading is right, and `temp` tells the reader nothing. I'm renaming them to `pair` and `acceptedMute`, which match what the nearby comments already say.

This is purely a rename inside the block. The conditions, the offset-16 lookup into `flashBin.Ios` and the `SelectedIndex = 0` after each add all stay the same. No other code refers to these locals. A test of which pins appear for Output2 versus other outputs should pass unchanged. No new test is needed.